The promotion test reaches the second rank by constructing the shipped kiosk straight from its config and forcing a quality recalculation. It never goes through the path a player uses. This means it can pass even when building from the build menu fails to raise the base score. The test should instead build the kiosk the way a player does: stock the warehouse with what the build costs, then place it from the build menu. It should also confirm that no promotion is ready before the build.

Right now the test looks up the kiosk's BuildingConfig by a raw ConfigId and calls CreateEntity. It attaches a QualityCalculateComponent by hand and runs three frames before asserting that the second promotion became ready. The comment admits this is a workaround. The quality is forced as if a staff change had happened, and a fountain was avoided because its aura throws. So the test proves that promotion works once a kiosk exists with computed quality. It does not prove that a kiosk the player builds gets there.

I'll use the real flow instead. I put one unit of the item with ConfigId high 12, low 10 into the warehouse storage through InventorySystem, which is probably the kiosk's building cost. Then I call BuildMenu.Build(1, 5, 5f, 5f) to place it. That helper comes from the BaseBuilding test namespace, and Item supplies ItemQuantity, so both usings are needed. I'm not attaching components by hand or running extra frames myself. If Build doesn't already settle the entity and its score, the single-ready assertion will fail. It's worth checking what the helper pumps before relying on it.

I also want to assert that the ready list is empty before the build. Without that, a promotion already ready from setup would satisfy the later check, and the kiosk would get credit it didn't earn. The rest of the test stays as it is: applying on the promotion screen, the planks completion action, and the achievement. The summary comment changes to describe a kiosk built from the build menu.